The dependency model designer never shows validation problems. A model that breaks its rules, such as having no single publication root or an artifact without a file name, opens and saves with nothing in the Error List. Violations should appear there when a model is opened and when the user runs Validate All.

Today the doc data creates no validation controller. LoadModelAndDiagram gets null for it, nothing validates on open or save, and the command set registers neither Validate nor Validate All. The rules on the model never reach the user. I'll give the doc data a VsValidationController so messages land in the Error List, pass it to the serializer on load, and validate with the Open category in OnDocumentLoaded. Before Save I'll validate with Save and Custom. In the command set I'll register CommonModelingCommands.Validate and ValidateAll as DynamicStatusMenuCommands using the base handlers, not writing my own.

The host's Exec only knows the VSDM command group. It needs an optional group so it can reach the modeling command set's ValidateAll id. The test should open a reversed solution and expect the publication-root message. It should then add an ArtifactElement with no file to ExternalElements in a transaction, run Validate All by id, and expect the "File Name cannot be null or empty" line. That proves the command revalidates the changed model.